In ManHold's throw logic, the hero's recoil speed is held in a local variable named `Yiti`. The name is unclear and says nothing about the value's meaning. Anyone reading or tuning the throw has to work it out from the comment and the formula. The variable should get a descriptive name so the momentum-balancing code reads clearly. Throw and recoil behaviour must stay exactly as it is.

When the box is held up and BoxController reports isHolding, the throw computes BoxMass divided by ManMass times ThrowingSpeed. It stores that in `Yiti` and subtracts or adds it to ManRigidbody2D.velocity along Vector2.right. Which way depends on Flip.IsRight. The box itself only gets ThrowingSpeed when IsBlowRight or IsBlowLeft is false on that side. Otherwise only the hero moves. The comment above already explains this as recoil that keeps momentum balanced. The identifier is the only unclear part, and it is repeated in four velocity updates.

I'll rename it to `recoilSpeed`, which matches the comment's wording, and update all four uses. The formula, signs, branch conditions and the IsPush assignment stay the same. This is a pure readability change, so a test should only confirm that behaviour is unchanged. Throwing right with the box unblocked should still give the box +ThrowingSpeed on x and the hero −BoxMass/ManMass·ThrowingSpeed. A blocked throw should still move only the hero. The mirrored left case should hold too. The variable is local, so nothing outside this block should need updating. I could also cache the repeated GetComponent calls, but that would widen the change beyond naming, so I'm leaving it for another pass.